In the Main.Toolbar control, the IsCheckBackDraw, IsChekable, IsSelectable and Label properties are plain auto-properties. Their registered dependency properties, with defaults, two-way binding and the 背景表示 tooltip default, are therefore ignored. Values set in XAML or through bindings never reach the registered properties, and changes made in code are not seen by bindings. These properties should work with WPF binding and styling like normal dependency properties.

Right now each of these four properties is declared as an auto-property with its own backing field. Next to them the class registers IsCheckBackDrawProperty, IsChekableProperty, IsSelectableProperty and LabelProperty. The doc comments say the registration sets a default of true, two-way binding by default with false, a default of false, and a tooltip of 背景表示. None of that takes effect for code that uses the CLR property. Setting IsChekable in code writes the private field, so a binding or trigger on IsChekableProperty never sees the change. The getter also never reads the registered default. The fix is the standard wrapper: each getter calls GetValue on the matching property and casts to bool?, bool or string, and each setter calls SetValue. I am keeping the wrappers as plain GetValue/SetValue with no extra logic. XAML and bindings skip the CLR accessors, so any logic there would run only some of the time.

The casts matter. IsChekable casts to non-nullable bool, so its registered default must be a real false and not null, or the cast throws. The other two are nullable and can take null. A test should check that a new control returns the registered defaults (IsCheckBackDraw true, IsSelectable false, IsChekable false). It should also check that a TwoWay binding on IsChekable updates the source when the property is set in code. The names of the registered properties are probably already used in XAML, so those should not need to change.